Contacts in my own groups misbehave. A contact created with "New contact" should open for editing as a new contact, and Cancel should drop it again from the group and from the store. Saving or renaming a group can bring back contacts that were deleted, or store a contact and its phone more than once. The "My Contacts" group made by "Add to my contacts" is treated like an imported or phone-book group, so it stops taking new contacts and edits. A group's saved record should hold exactly its current members, and the tests should guard this.

The tests drive the view model through a private `Run` helper. It looks up a non-public method by name, invokes it, casts the result to `Task` and waits up to 5000 ms for it, then checks that the dialog queue is empty. The new-contact test gets around the edit dialog by setting `_isEditContactInProgress` through reflection, so the contact is never opened for editing. That hides the very flow I want to check: whether a fresh contact reaches the editor marked as new, and whether cancelling it removes it.

In the model, `ContactGroupNode` keeps `DTO.Contacts` by hand in `AddContact` and `RemoveContact`, adding and removing the element's `DTO` by reference. Once a contact is saved, `SetDTO` swaps in the server's copy. After that the group's list still points at the old record, so `Remove` probably misses it. A later save of the group, a rename for example, then sends a deleted contact or a stale duplicate. `HasGroupKey` is true for any group with a non-empty `GroupKey`. "Add to my contacts" probably keys its group by the group's name, so that group is locked the same way an imported one is.

The model side is taking shape outside this file. The group now rebuilds `DTO.Contacts` from its child nodes in `RaiseMembers`. A contact's `RaiseDTOAffectedProperties` calls `RaiseMembers` on its parents so the new record takes the old one's place. `HasGroupKey` now also excludes a key equal to the group name. The main window opens the element through `EditContactCommandExecute(cElement, true)`. Deriving the list from the members is better than fixing up add and remove one by one, because the record swap happens elsewhere and would otherwise need every path to remember the group. My job here is the tests that pin this down.

First, the `Run` helper. Opening an edit may mean the invoked method no longer returns a `Task`, probably because it is a plain void method. So `Run` should keep the invoke result. If it is a `Task`, it waits on it as before; otherwise it waits through `ProgramFixture.Wait` until the queue drains. Any answer the queue holds is consumed either way, and `Assert.Empty(queue)` still guards against leftovers.

In the existing test I drop the reflection hack. I run `NewContactCommandExecute`, take the single member, and wait until `ContactToEdit` is that draft with `IsNew` set. Then I call `Load` and `Cancel` on the locator's `EditContactViewModel`, and check that the group is empty and the store has no record with the draft's ID. A second run creates the real contact, and I assert that the group's `DTO.Contacts` holds exactly that element's `DTO`. For deletion, I replace the plain "gone from store" wait with a harder case. I delete the contact, rename the group to "Vendors", wait for the stored group name, and check that no stored contact still carries the group's ID. A save of the group must not revive it.

A new test covers "Add to my contacts" from a `CallHistoryItem` for one caller. It finds the "My Contacts" group and waits for the new contact to be the one being edited. It then loads and saves, checks that `NewContactCommand` and `EditContactCommand` can still execute, and adds a second caller. Afterwards the store must hold exactly both names in that group, and only one `ContactPhone` for the first contact, which catches a stale record being saved twice. The group is shared state, so a `finally` removes it through `RemoveCustomContact` to keep the other tests independent.